The gift detail screen and the other look-up and detail screens read through a separate helper on a connection of their own, so they only see committed rows. They should read through the program's common data access, the same way the rest of the program does, so their results stay consistent with it.

Right now the gift detail grid in FrmIcGiftMx fills from GetDatasetP in modLookup. That helper opens a new SqlConnection on ConnectStringSVW and binds each value as @p0, @p1 and so on. Its own comment says that, because of the separate connection, it sees committed rows only. So these screens can disagree with what the program's shared access sees. I am dropping GetDatasetP and calling modPublic.GetDataset with the same SQL and values. I am not keeping a second parameterised helper next to the main one.

This only works if GetDataset takes a ParamArray of values and binds them as @p0, @p1 and so on. I still need to check that. Every other caller has to switch at the same time: the history, deposit, exchange, fetch, remind, class, look, service-history and register screens, plus the package query inside modLookup. frmIcMemberRemindMX passes values.ToArray, which must expand into the ParamArray, not arrive as one object. A test should open the gift detail for a card and check that the rows match fcmpno and fmcardno. It should also check that the values are still bound as parameters, not joined into the SQL.